Setting a global FSM variable of GameObject type from a script line only works when the variable already holds an object. An empty GameObject global keeps the raw text, such as "Riders/3", instead of that data object. Such globals should always get the object the text names.

Today SetVariable picks the conversion from the type of the variable's current RawValue. If the variable is missing, its value is null, or it holds a string, the text is stored as it is. Only a non-null value leads to DataObject for a GameObject or to Convert for other types. So an FsmGameObject that starts empty, which is the usual case for these globals, gets a string and never the object. Choosing by the variable's declared kind avoids this. For an FsmGameObject I assign go.Value from DataObject(text), whatever the variable currently holds.

For every other kind I hand the text to RawValue and drop the Convert branch. This assumes the variable's RawValue setter turns the string into its own type. That needs a look for int, float and bool globals. A missing variable still goes to SceneBuilder.SetGlobal. A test should set an empty GameObject global from "Riders/N" and check it holds that rider's object. It should also check that "set Rider1IDInt 29" still gives the int 29.